In stage 5 the charger's control box cannot be put to use. Raising the charger from the EMT's control view and sending does nothing: no delivery is reported, the box's charger value stays at 0, and the charger animation never starts. Our tests hide this because they fire the "control settings delivered" event by hand instead of going through the app. The charger box should sit where it can be wired to the SMGW. A send from the EMT should reach both boxes, and the charger should animate. The tests should cover the real path from button press to meter reading.

Right now the stage 5 helper in the apps tests wires up SMGW–EMT, the gateway chain, the PV control box and the meter sending its readings, and nothing else. The control-settings test reflects that. After "press ChargerPlusButton" and "press SendControlButton" it asserts that the done list is empty and that the PV box's charger is 0. Only the PV toggle produces a (true, false) delivery. The stage 5 win test and the meter-tariff test skip the app entirely and call E1010_Events.OnControlSettingsSendDone.Invoke with made-up arguments. So nothing shows that a charger value can travel from the EMT to a box, or that the charger animation reacts to it.

The cause is the layout. ControlBoxCharger sits at Cell(10, 3), away from the SMGW. I'm moving it to Cell(7, 1), where it can be linked like the PV box. Cells that depended on the old layout have to follow. The charger blink tutorial's path start becomes Cell(6, 1). The GWA tutorial step's second cell becomes Cell(4, 4). The stage 4 saved WAN tile moves to Cell(5, 4). I could keep the tests firing the event directly and just add a charger box, but then they would never show that the real send path delivers anything. Driving the EMT control view through presses is slower, but it is the behaviour the task is about.

ConfiguredStage5 becomes internal so other test classes can share it, and it gains "click 6 2" and "click 6 1" to connect the charger box. That takes over the cells the connection-errors test used for its wrong-network example, the PV meter's path into the SMGW's HAN port. That example moves to the EMT: "click 6 4", "click 5 5". The test then expects the WrongNetworkPopUp, a failed IsConnectedToCorrectExtenstion on the EMT–SMGW link, and Tiles.ConnectionError at (5, 5). I still need to check that this EMT path really lands on a HAN extension in the new layout.

The meter test changes more than its setup. Stage 5 starts at night, so I assert the reverse order. At night the main-tariff reading is 0 and the side tariff is positive. After PV is toggled on and the charger raised three times and sent, PV still reads 0, and the charger meter's minute usage equals 3·1440·night/480. Then I wait until the hour reaches 7. The comment says the day tariff starts at 6:00, so waiting to 7 stays clear of the switch. From then on the side tariff reads 0, the charger uses 3·1440·(1−night)/960, and the PV reading goes up with daylight. The 480 and 960 are the minutes of the night and day windows. Four decimal places should absorb float rounding.

The win test now relies on a real PV-only send, and still checks Done("SendControlSettings") and Stage5WonText. The control-settings test should pin down several things. Delivery order must be (false, true) and then (true, false). The charger box must hold charger 1 while the PV box holds 0. After the second send, PVIsOn must be true on the PV box only. ME1030_AnimCharger's animator must show IsCharging with a ChargingSpeed above 0, and the send button must end up not interactable.

For checking this by hand, I'm extending the example overlay's fourth line. It will list each control box's name, PV state and charger value, plus the charger animation's speed, so a misrouted send shows up without a debugger. I also need to check whether other code still assumes the old charger box cell.